When the channel-info request fails, whether through an error that leaves it uninitialised, a connection timeout, or any other non-success state, the game silently retries straight away and does so again after each new failure. The player gets no feedback, and with no network this becomes a tight retry loop. The player should be told the channel info couldn't be fetched and asked to check their network, and the retry should happen only once they acknowledge that.

Right now, inside the request callback's switch on the HTTP state, the not-yet-inited branch, ConnectionTimedOut and the default case each log an error and then call GetChannelInfoFromUrl directly. Every failure therefore turns into an immediate new request. The user sees nothing, and when the network is down the game probably spins on requests. What's missing is a pause that involves the user. The project already has TipsManager.SetTips with a ConfirmTips type and an Ok_Button style that takes a callback, so I'll use that and pass GetChannelInfoFromUrl as the confirm action. Adding a delay or a retry counter is the other option, but that still wouldn't tell the player anything.

The first branch gets the title "渠道信息错误" and the other two get "未找到渠道信息". All three share the body "请检查您的网络连接，点击确定后继续游戏". I'm keeping the error logs. I still need to check whether SetTips accepts a parameterless method group as its callback and whether repeated tips stack up. A test should confirm that a failed request shows exactly one dialog and starts no new request until OK is pressed.